Redoing an add-complex command after undoing it makes a brand-new complex instead of restoring the one that was removed. Commands redone after it, such as adding links, then refer to a complex that is no longer in the model. Redo should bring back that same complex.

Right now the add command's DoOperation always calls Mediator.AddComplex(name, referent, picture), which creates a fresh OrgComplex. After an undo removes the complex, a redo builds a different object. Any later commands on the redo stack, like an AddLinkCommand, still hold the old instance, which the model no longer contains. To fix that, a redo has to reinsert the original object. So I'm adding a Mediator.AddComplex(OrgComplex) overload. It calls the model's new abstract AddComplex(OrgComplex) and raises ComplexAdded the same way the create path does, so the tree panes rebuild their nodes. The command uses it whenever it already holds a complex. I'm not recreating the complex by name, because that still gives a new identity.

In the memory model, the overload puts the complex's own data record back. It fails if the complex's name has been taken by another complex since the undo. In that case the overload returns false, and the command stays not done. Every other model subclass also has to implement the new abstract method. Tests should check that add, undo, then redo leaves the same instance in the model, that a redone link still works, and that redo fails when the name has been reused.